The formula classes in LanroRex each use their own names for monitor codes and message types. One uses MC_Direct and MC_FomulaOrMapError, another Success and SystemError, and others mtError, vbFSError, Debug, and so on. They presumably mean the same outcomes, but callers can't rely on any shared meaning. We want every formula to report the same standard codes: a good starting code, one error code for exceptions, one error message type, and one status message type for the ignored variable-input-quantity notice.

Right now this formula's Result method starts its running monitor code at MonitorCodeEnum.MC_Direct. When an exception is caught, it raises an FS-179 message with MsgTypeEnum.TYError_Msg, sets the value to Null and stamps MC_FomulaOrMapError. SetVariableInputQuantity logs its "does not support a variable input quantity" notice as MsgTypeEnum.Debug and returns false. Sibling formulas use other identifiers for the same three roles, such as MC_FormulaCalcError, SystemError, vb6LogDiagSubErr and msgError. So the vocabulary drifts from file to file, and the misspelled MC_FomulaOrMapError shows it was never pinned down.

The fix is to map each role to one agreed name: mcGood for the initial code, mcError for the catch-block code, mteError for the exception message, and mteStatus for the informational notice. I'd rather do that than add per-file aliases or keep casting raw integers, which one sibling does with (MonitorCodeEnum)0. Aliases would keep the drift alive. The message text, the FS-179 prefix, the null check on irm, and the Null result all stay exactly as they are.

The same substitution has to go into every other formula file. I also need to confirm that C7mDP.MonitorCodeEnum and C7mMsgs.MsgTypeEnum actually define these members. I still need to look at how lngMC gets combined further down, so the new starting value combines the same way the old one did. A test should force an exception and assert a Null value with mcError and an mteError message. It should also check that SetVariableInputQuantity returns false and raises mteStatus, and that a null irm doesn't throw.